The region-loading methods in the SEMCoS data layer always report failure. The overload that fills a region list (and its wrapper), and the method that fills region rows, return false even when every row loads. They should return true on a clean load, so callers can trust the result.

Two methods read regions through a data reader. One adds `comRegion` objects to `regionList` and returns `loaded`. The other fills `regionsRow.Name` and related fields and returns `gotRegions`. Neither flag is ever set to true. The comments beside the return statements already admit this, so both methods return false whatever happens. The finally block closing `dataReader` does not touch the flags.

The fix is to set each flag to true at the end of its try block, right after the read loop finishes. If the reader or a conversion throws partway through, control jumps to the catch and the flag stays false. That way a partial load is never reported as success. I am not setting the flag per row, and I am not setting it in finally, because either one would report true after an error. An empty result with no error now returns true, which seems right for a successful read with no rows. The stale comments need rewriting. A test should check true on a clean read and false when the reader throws.